The shared enums for driver type, zone link type, serial output/function type and carrier type now use new uppercase member names, such as `DedicatedDriver.UNCONTROLLED_SOURCE`, `ZoneLinkType.NONE` and `ZoneLinkType.MULTI_ZONE`. This DoIP table code still refers to the old names (`DRIVER_NONE`, `NotLinkable`, `OnlyWithDevice`), so it no longer builds. Update those references so the project compiles again. Behaviour must stay exactly as before: uncontrolled sources still get the "FREE" handling, and zones that cannot be linked still return no linkable zones.

Today this class checks `serialType.mDriver` against `DedicatedDriver.DRIVER_NONE` in two places. The first decides whether a controlled source is wired into the audio zones. The second decides whether to build the "FREE" source list, and it spells out the enum with its full namespace path. `GetLinkableZones` and `GetLinkType` use `ZoneLinkType.NotLinkable` and `ZoneLinkType.OnlyWithDevice`. The enum members have been renamed, probably in their defining files, so every use here breaks. The new names are `UNCONTROLLED_SOURCE` for the no-driver case, `NONE` for not linkable, and `MULTI_ZONE` for the case where linking goes through the serial device.

I will update each reference in place rather than add aliases or keep the old members as obsolete duplicates. Duplicate members would leave two names for the same value, and callers in other files are already moving to the new names. The fully qualified `be.cyladex.irtable.irtable.serialtype.DedicatedDriver` reference needs the same rename, and a plain search for the short form would still find it, since the full path ends in `DedicatedDriver.DRIVER_NONE`. `GetLinkType` returns the not-linkable value in two places: when `SerialLibrary.GetSerialTypeForDevice` gives null, and when the type is not a `SerialTypeAmplifier`. Both must change. The amplifier's own `GetLinkType` probably returns the renamed enum as well, and that still needs a look.

This should be a pure rename with no change in behaviour. A test should confirm three things. A zone with no serial type, or one that is not an amplifier, gets an empty list from `GetLinkableZones`. The `MULTI_ZONE` path still looks up the serial device for the zone. A source whose driver is the uncontrolled value still produces the "FREE" entry. Some renames in sibling files pair old and new names in ways that are not obviously equivalent, so those call sites deserve a check of their own.